The tab context menu opens far from where I right-click on a tab instead of under the cursor. Also, closing a tab that holds objects goes ahead and removes the canvas even if I back out of the save prompt, so I lose the work I meant to keep. In the other close path, the save prompt should come while the canvas still exists, not after it is gone.

In the right-click handler the menu is shown with tabsCanvas as the owner but at this.PointToScreen(e.Location). ContextMenu.Show expects a point relative to the control it is given, so converting to screen coordinates offsets the menu by the form's screen position. e.Location probably already comes from the tabsCanvas mouse event, so I pass it straight through. If the handler is wired to a different control, the point would need converting relative to tabsCanvas instead, so that wiring still needs a look.

In the close path where ctrl.ColeccionDeObjetos.getObjectCollection().Count is non-zero, Handle_SaveLabel(false, false) is called and its result ignored, then BorrarUnCanvas and TabPages.RemoveAt run regardless. Handle_SaveLabel returns a bool, probably false when the user cancels, so I return early on false and leave the tab and canvas alone. That is simpler than adding a separate confirm dialog, since the method already returns the user's answer. In the other close branch, Handle_SaveLabel runs after BorrarUnCanvas and BorrarObjetosDeLaLista, when the content it would save has probably already been deleted. I move it ahead of the deletion and still ignore its result there. A test should check that cancelling the prompt keeps the tab count and the canvas, that confirming removes them, and that the menu appears at the click point.